The combat message handling for actors (stop, attack, hurt, death and revive) no longer builds against the reorganised shared types. Actor kinds now live under the protocol's Actor message, player state ids come from one common set instead of the old per-state enum, and the system utility helper is reached without its old namespace. The skill and hurt entry points also now ask whether the call is a replay of something the server reported. This handler needs to build again and behave exactly as before for players, AI players and pets, without any remote action being treated as a new local one.

Right now this handler compares incoming actor kinds against lib.ActorType.PLAYER, AIPLAYER and PET. It checks optional protobuf fields through the fully qualified SysUtils.SysUtil.HasValue. It gates state-sensitive work by casting State.States members to int and comparing them with GetCurrentStateId(): Move and NavToNpc for stops, CastSing and Casting for the endure and skill check near the end. It pulls in the MiscUtility and SysUtils namespaces for this. It replays remote attacks with skillController.AddSkill and remote hurts with ActorAction.Hurt, both without the newer trailing argument. None of these names line up with the reorganised types any more, so the file is a blocker rather than a behaviour bug.

The actor kind is now a nested enum, lib.Actor.Type, with the same three members. I'll switch every use in the file to it. That covers building the actor descriptor from a PlayerObject or a raw userid, the pet check before sending attack position and rotation, the pet attack sound, and the branches in the dead and revive handlers. The logic around them stays the same; only the qualifier moves. SysUtil.HasValue keeps its name and is only reached differently, so I drop the SysUtils and MiscUtility usings and the prefix. I still need to confirm that nothing else in this file depends on MiscUtility before removing it.

For states I'll compare directly against the shared ids: StateId.move and StateId.navigation where the stop is accepted, StateId.preAttack and StateId.attack in the cast check. The cast to int goes away because these ids are what GetCurrentStateId returns. I could keep a thin alias enum that mirrors the old State.States names. But that is a second source of truth that can drift, and the new player-state enum already takes its values from StateId, so using the ids directly is cleaner. The one thing I must check is the mapping. NavToNpc has to become navigation, and CastSing has to become preAttack. If either is wrong, a late stop could cut into an attack, or the endure handling could miss a cast.

The extra argument on AddSkill and Hurt gets false at every call site here. In all of them the action came from the server: a remote attack response, or a hurt that the local player did not cause. My reading is that the flag separates locally started actions from replays. Passing false should keep these replays from being reported back to the server or re-running local-only side effects, but I need to check what each callee does with it before relying on that. The paths that already skip the local player's own hurts stay as they are.

The edge cases stay the same. A missing position or rotation on an attack response keeps the object's current transform. A missing rotation on a hurt uses Quaternion.identity. Attacks with a target_id use the targeted AddSkill overload and the rest use the positional one. Negative userids still map to pets, and object type 2 and 1 still map to AI player and player. Other files are moving off ActorData.HP and PlayerType in the same sweep, so this file and those need to land together.

A test should check the following. A stop arriving while the actor is moving or navigating is applied, and one arriving during attack or death is ignored. A pet attack is sent without position or rotation. A replayed remote attack or hurt goes through with the flag false and produces no outgoing message. Death and revive messages still route to the player, AI player and pet branches by their Actor.Type.